Alert thresholds move between the stored alert settings and the collections the tuning screens edit, and that path is trusted more than it is checked. Two cases have no coverage. One is asking for the temperature view in Celsius rather than Fahrenheit. The other is a sensor such as a voltage whose limit range has a precision factor. The wanted behaviour is that the Celsius view shows the stored threshold, range and ℃ unit unchanged, and that loading a voltage limit and saving it back with no edits leaves the stored value exactly as it was. Users should never see thresholds drift or appear in the wrong scale.

The existing converter test builds a stored list of alert configs and pushes it through `ToControlConfigData` three ways: as option lists, as numeric tuning items, and as temperature items with the Celsius flag set to false. It then checks the Fahrenheit text "104 32-212 ℉", edits values, and saves them back through `ToSaveTunningConfigData4Temperature` and `ToSaveTunningConfigData`. The Celsius branch of the temperature overload is never called. No sensor in that data has a `LimitValueRange` with a non-trivial `Precision`, so any scaling between stored value and displayed value is never exercised on a round trip.

Those two paths are where I expect trouble. A Celsius request should be a pass-through of the stored temperature: a limit of 40, a range of 0 to 100 and the ℃ unit. Precision is the riskier one. If the load direction divides or multiplies by `Precision` and the save direction does not exactly undo it, a value like 850 would drift every time someone opens and closes the tuning page. I can't tell yet which side, if either, is wrong. That is why I want the test to pin the observable result rather than a guess about the code. Any converter fix that the new assertions expose belongs with this work, though it still needs a look.

I'm extending the existing test rather than writing a new one, because the stored fixture and the converter are already set up there. Placement matters. The Celsius conversion has to read `stored` before the Fahrenheit edit of 122 is saved back. Otherwise the temperature would already be 50 and the expected text would no longer be the untouched 40. The voltage case uses its own list holding one `SystemAlertDataConfig`: "Vcore", a limit of 850 V, and a range of 0 to 1000 with increment 10 and precision 10. That keeps it from disturbing the fan and temperature assertions.

The test should pin the Celsius text to "40 0-100 ℃", the same reading the Fahrenheit line shows as 104. It should also check that after loading the voltage list and saving it back with no edits, `volt.CurrentLimitValue` is exactly 850f. An exact float comparison is deliberate, because any drift from the precision scaling is the bug being guarded against.